This document code no longer fits the rest of the solution. The service contracts now come from the LordaliaWCF reference, and the shared enums and structs now live in BelraBex, so the file stops compiling. The app check that picks the conference-style transaction layout for invoices still tests an old "Dental" app type, but it should test for the Conference app. Word startup should also match how the sibling document classes now create Word. The outcome should be a clean build with unchanged invoice and Word output.

Right now the file imports JalvaVel.SemperWCF along with its Enums and Structs sub-namespaces. Those are gone now that the contracts sit under JalvaVel.LordaliaWCF and the shared types are in BelraBex.Enums and BelraBex.Structs. A using static directive is the right way to pull those in, because they are nested types and not namespaces. Unqualified names such as HTMLDocType and ConfTransactionLayout should then resolve as before, but I still need to check that nothing in BelraBex clashes with a name already in scope. The sibling document classes get the same treatment, so this file should follow the same pattern.

The code checks the app type in two places: once when the constructor takes the given transactions, and again when it rebuilds tempTrans for each reservation. Both compare SdlDB.CurrentApp with SdlConsts.SdentAppType.Dental to decide whether to call LoadConfTransactionLayout. What it really means is "running as the conference app", so both checks should compare against SdlDB.SdlApps.Conference. The non-conference branch stays as it is.

For Word, the code currently gets the type from Word's CLSID and late-binds it through Activator.CreateInstance. The sibling classes are moving to a plain new Microsoft.Office.Interop.Word.Application(). That only compiles because the interop interface carries a CoClass attribute. With embedded interop types it probably ends up making the same CLSID-based call, but I should check the project's Embed Interop Types setting so the change does not tie us to a single Office version. If it does go in, the Marshal import may no longer be needed here. Tests should cover three things: in the Conference app, the invoice goes through the conference transaction layout; other apps keep the standard path; and a Word merge still opens Word, merges, and saves.